The point-cleaning code that fits a plane to each tile and rejects outlier depths is hard to read and review. Its locals are named num, num2, num3, flag and so on, and the worker methods take a parameter called obj. To check the rejection limit, the neighbour-cluster test or the plane-fit sums, you have to trace each variable by hand. I want every name to say what the value means, such as the rejection limit, a residual, the neighbour count or the progress fraction. The cleaning results must stay exactly the same, because this code deletes survey points.

Here is what the code does today. sqDistLess takes the difference between two records on E, then N, then depth, and fails as soon as any axis differs by more than maxDist in either direction. clean returns early when a tile has fewer than 10 points. Otherwise it sorts by E/N and loops while a flag is set. Each pass resets Pc, mat and R, calls doCalc, and sums squared residuals against planeZ for undeleted points. It divides that sum by points.Count, takes the square root and multiplies by stddevFactor. A point whose absolute residual is above that value is deleted if the residual reaches specialThreshold_cm. Below that threshold it is spared only if a windowed scan over the sorted list finds strictly more than `neighbors` records inside _neighborDistance. doCalc accumulates the upper triangle of a weighted normal matrix and the right-hand side. The progress loop turns the number of tiles already taken from the queue into a fraction of totalvalues.

The trouble is naming, not logic. Nearly every local is numN, so one name stands for a squared-error sum in one place and a depth in another. The flag that drives the loop says nothing about when the loop ends. In doCalc, num2, num3 and num4 are the weight and the two depth-scaled offsets, but you can only tell by reading the expressions. I will rename them by role. In sqDistLess the value becomes diff. In clean I use changed, limit, residual, deviation, neighborCount, minE and maxE. In doCalc I use depth, weight, dx and dy. The progress value becomes fraction, and obj becomes state in commit and cleanerRun.

Splitting the limit variable into separate sum, mean, RMS and scaled values would read better. That changes the structure of the code, though, and I want this pass to be a pure rename that can be checked line by line. So the single variable is called limit, and the existing comment about RMS times stddevFactor explains the steps in between. I am also leaving the arithmetic exactly as it is. That covers the divide by points.Count, the R terms that multiply and divide by depth, and the break that stops the scan early. Anything odd in those deserves its own separate look, not a change slipped into a rename.

The edge cases are about not changing any comparison by accident. The per-axis checks use strict greater-than against maxDist and strict less-than against its negative, so a difference equal to maxDist is not rejected by them. The neighbour test keeps a point only when the count is strictly greater than `neighbors`, and the count includes the point itself. The window scan skips records with E below minE and breaks at the first record above maxE, which depends on the sort still running first. The early return for fewer than 10 points must stay where it is.

Renaming obj to state does not affect delegate compatibility. A caller that passes it as a named argument would break, though, so I still need to search the callers. The same naming sweep runs through other files in the solution: the circular buffer, the kriging distance loop, the bottom-detection scoring and the quadtree picking builder. Those should get the same rename-only treatment so the style stays consistent.

A test should pin down that nothing changed. Running clean on a fixed tile before and after should give the same set of deleted points in modifyedPoints and the same number of passes. Unit cases for sqDistLess should cover differences of exactly maxDist and maxDist plus one on each axis. The neighbour rule should be checked with exactly `neighbors` matches against one more than that, and a tile of 9 points should come back untouched. The progress fraction should also be checked, for example 10 tiles with 4 left giving 0.6.